The command editor's parameter rows need a single way to be set up for each command. Hiding a parameter already depends on this setup, but there is no method behind it, so the form is incomplete. Each of the three rows must show its caption and the right input: a point list, a text box holding a default value, or a ROT choice that allows none. ECP choices should appear only when the ECP option is active.

The two-argument helper already calls ShowParam(paramNum, paramVisible, 0, null, null), but the five-argument overload it relies on does not exist. I am adding it as the one place that configures a parameter row. The rows are index-based, paramNum 1 to 3 mapped to slot paramNum - 1, across m_params, m_lblParams, m_txtParams and m_cmbParams. The overload always records a fresh SCmdParam with the visibility and type, so m_params matches what is on screen. It then sets the visibility of the label, text box and combo. The text box is visible only for PARAM_TYPE_TEXT, and the combo is visible for every other type. For a hidden row it returns early, which is why the null caption and null default text from the hide path do no harm.

For a visible row it sets the caption, and then does one of three things. A text row gets defaultText. A point row is filled by the existing LoadCmbPoints. Every other type gets a list with an empty entry first, then "ROT", and SelectedIndex 0 so that nothing is chosen by default. Only PARAM_TYPE_ROTECP adds "ECP" and "ROT ECP", and only when AppMain.Options.IsOptionActive(EOptions.ECP) is true. Tests should pin down four things: hiding a row leaves all three controls invisible, a text row shows its default, a ROT list starts at the empty entry, and the ECP entries follow the option.